In the hook scene's correct-match handling, the variables for the hint bounce are misleadingly named. `linktempx` holds a y value, and `linktempy` is only that value plus 0.3. A comment has to explain this. The animation behaves correctly, but the names invite mistakes from anyone editing it. I want clear naming that needs no apology, with the lift-and-bounce behaviour left exactly as it is.

Today, when an item matches, the code reads the hint's local y into `linktempx` and stores that plus 0.3 in `linktempy`. It moves the hint to the same x, the raised y and z of -1. Then an iTween MoveTo bounces it back to `linktempx` over 0.5 seconds after a 0.1 second delay, with easeOutBounce. The only problem is that the names say x and y when both values are y positions. The comment beginning "Despite the names" exists to paper over that.

I'll replace both with a single `hinty` holding the resting y. The raised position becomes `hinty+0.3f` inline, because the lifted value is used only once, and the MoveTo target becomes `hinty`. The comment shrinks to describe the lift and the bounce back. The welding scene uses the same pattern with 0.5 and the names `temp`/`temp2`, so I'm giving it the same `hinty` name to keep the two scenes consistent.

Nothing else should change: not the repeated `GameObject.Find` calls, the offset, the timing or the easing. Any test should pin down that the hint starts 0.3 above its resting y and ends back at the original y.